When an attenuator is plugged in or removed, the main window's device-change handling does not recognise the device. The path it decodes from the Windows device broadcast does not match the path the library reports, so arrival and removal events go unmatched. The handler should recover the complete device path from the broadcast so it can be compared with the path the library knows.

The `DevBroadcastDeviceInterface` struct declares `DbccName` as a string marshalled with `ByValTStr` and `SizeConst = 255`. Windows writes the name as UTF-16 after the 28-byte header: three uints and the class GUID. If the struct marshals as ANSI, which is probably the case, the string marshaller reads bytes and stops at the first zero. The high byte of the first UTF-16 character is zero, so the name collapses to about one character. MainWindow then re-encodes with `Encoding.Default`, decodes with `Encoding.Unicode`, lowercases and cuts at the first `'\0'`. It never sees the full path.

I will change the field to a `char[]` using `ByValArray` and keep the size of 255. The array marshaller copies every element and does not stop at nulls, so the zero bytes survive. The existing decode in MainWindow should still compile, because `Encoding.Default.GetBytes` also accepts a `char[]`. I still need to check that MainWindow's call site and anywhere else that reads `DbccName` work with an array. Two edge cases remain. The 255-element buffer only holds a path of limited length. If a name has no terminator inside the buffer, `IndexOf` returns -1 and `Remove` throws. The test will build the registration filter with no name, as MainWindow does, write a known path as UTF-16 at offset 28, and marshal it back. It will then run MainWindow's decoding and assert the result equals `Lib.GetDevicePath(0)`.